In the project editor, the items list comes up with no item selected after a project is loaded, so the characteristics panel starts empty. After an edit reloads the project, the previously chosen item is often not reselected, or the wrong one is. The characteristics grid also shows an internal ID column that users should not see.

When the items list is rebound, the code resets listBoxItemsAdded's DataSource to pic.itemsAdded and then calls showPIC(), but it never sets a selection. The user has to click an item before its characteristics appear. I'll select index 0 whenever the table has rows, and I'll guard that check so an empty project doesn't throw. After an edit, the code saves getItemID() and calls editProject, then sets SelectedIndex to kept.IndexOf(selected). But kept is a separate collection, so its order probably doesn't match the rebound rows. A miss gives IndexOf -1. Instead I'll scan pic.itemsAdded.Rows for the row whose "ItemID" equals the saved value and select that index. I'll compare with object Equals so boxed IDs match by value. If nothing matches, or selected is null, the default first-item selection stays.

In the characteristics table, "CharacteristicID" is still needed to map edits back to records. I'll keep the column and set its ColumnMapping to Hidden, which probably keeps it out of the grid. Tests should check that the first item is selected on load and that the same item is reselected after an edit.